A projectile can go off twice in one frame. Destruction is only queued, so when its lifespan ends and another check in the same Update also fires, it raises two blasts. Once a projectile has detonated or despawned, it should never detonate again.

In Update, a completed lifespan calls Detonate or Despawn, and the next check, distance from origin beyond maxDistanceFromOrigin, can then fire as well. Despawn only calls Destroy(gameObject), which takes effect later, so nothing stops a second Detonate from creating another BlastEvent. The existing comment even describes this as expected. Returning early after each check in Update would fix only that method. Detonate probably has other callers, such as hits or bounces, that can land in the same frame, so I'd rather guard inside Detonate itself.

I'll add a private spent field. Despawn sets it before destroying, and Detonate returns at once if it is set. I expect Detonate to end by calling Despawn, which needs checking, so that a detonation marks the projectile spent too. A plain despawn with no blast should also block later detonations. A second Destroy call is left unguarded. I'll rewrite the Update comment to match. A test should pin down that a projectile whose lifespan completes while it is also past max distance produces exactly one BlastEvent, and that a despawned projectile produces none.